The conversion helpers on drv9.YrvR, which move geometry between WinForms types (Point, Size, Rectangle) and our own point, size and rectangle types, have names like KIgJ, GIgy, EIg4, uIge, CIg1 and BIgu. These names say nothing about direction or type. Callers across the window, dialog, popup and toolbox code have to look up each helper to know whether it goes into or out of our types. That makes placement and DPI-scaling code hard to review and easy to get wrong. The helpers should have descriptive names that show the target type and the direction, and behaviour should not change.

Every spot where we bridge WinForms geometry and our own types goes through drv9.YrvR, except that the popup's mouse hook builds a DrxM.prxs directly from base.Left, base.Top, base.Width and base.Height. In this file that covers several paths. It sets host.Size from a content-scaled wrnp. It turns Screen bounds into a DrxM.prxs for CenterScreen placement and turns Cursor.Position into an irxv.srxh for CursorPosition placement. The visibility check sums the intersections of the bounds with each screen's working area against a 0.95 threshold, and YF7N looks up the working area for a point. Each call uses an opaque helper name, so code like KIgJ(Screen.FromPoint(uIge(p)).WorkingArea) gives no hint that it converts out to a System.Drawing.Point and then back to a rectangle.

I'm adopting one scheme. Conversions into our types become ToAxPoint, ToAxSize and ToAxRectangle. Conversions out to WinForms types become GetPoint, GetSize and GetRectangle. The "To" and "Get" prefixes mark the direction, and the suffix names the type. I prefer renaming the helpers over wrapping them or adding aliases next to the old names. With aliases both names would stay in circulation, and readers would still meet the cryptic ones. These seem to be extension methods, since some callers write size.CIg1() or Location.GIgy(). That means the rename must also cover the call sites that use member syntax, not only the static drv9.YrvR form.

The change is purely mechanical. Arithmetic, scale factors, clamping order and thresholds all stay as they are. The surrounding expressions (dividing by contentScale, multiplying by ContentScale, adding anchorOffset) stay as they are too. The rename touches many files: the dialog and form start-position code, the HrT4 window's Bounds, min/max size and centering, the popup anchoring and mouse hook, and the toolbox window. I still need to search the whole solution for leftover uses of the old names, including any reflection or string lookups, before I drop them. A build is the main check. A small test that round-trips a point, size and rectangle through each pair should confirm the values are unchanged. Existing tests for placement, such as centering on the working area, should still pass.